When a character model has no meshes for any of its body parts, it is left out of the body-parts list, so every later model's parts end up under the wrong model index. Each model should keep its own index, and each part its own slot, even when some meshes are missing.

Today the loading loop goes through m_modelCount models. For each body part name it loads a mesh from Resources, and it adds the mesh only if one was found. A model's list is then appended to m_bodiesParts only when it holds at least one mesh. So an empty model drops out and every later model moves down by one. A partly missing model also has its meshes shifted inside its own list, so index j no longer matches m_bodyPartsName[j]. Either case hands out the wrong meshes.

I'll always add the loaded mesh, even when it is null, and always add the model's list. That keeps m_bodiesParts aligned with the model index and each inner list aligned with the part names. Code that reads these slots will now see null meshes, so I still need to check that it handles an empty slot by showing nothing rather than failing. A test should use a model that has no meshes and one that is missing a part, and check that later models and parts keep their indexes.